Right now the users and groups sections can only be reached by clicking their entries in the manager window's navigation. Other parts of the app need to open or act on those same sections. They should use the models that are already open, not build separate copies that drift out of sync.

Today ManagerWindow creates each section view lazily when its nav entry is clicked, and keeps it in _created for later visits. The page model behind that view is never exposed, so code outside this path has no handle on the UsersPageViewModel or GroupsPageViewModel the user is working with. Any other way into those sections would have to construct fresh models. I'll expose Users and Groups with private setters. When page.Create() runs, I'll capture page.Model with an "as" cast and a ??= so the first instance sticks and later calls do nothing. This piggybacks on the existing lazy creation rather than building the models eagerly, which would defeat the lazy scheme.

I'm also making Current's setter public, probably so other entry points can set or clear the window reference. I still need to check who assigns it, and make sure it is cleared when the window closes. If creation throws, neither property is set, because the assignments come after Create(). Callers still need a fallback for when Users or Groups is null because the section hasn't been opened yet. A test should confirm that opening the users section twice yields the same Users instance, and that Groups stays null until its section opens.